MediaSourceAppServiceConnection cannot yet be used from C#. Creating one from an AppServiceConnection has to go through the class's Windows Runtime factory, passing the connection in. The new object should then behave like any other projected runtime class. Its native object should be the IMediaSourceAppServiceConnection pointer the factory returns. Marshaling that same native object back to managed code should give back the instance already created. Comparing two references should work both ways. Without this, apps on 16299 and later cannot hand an app service connection to the media pipeline from managed code.

The rest of the class probably already refers to a wrapped object reference named `_inner` and to a default-interface view built by `CreateDefaultInterface`. It relies on a constructor taking an AppServiceConnection chaining somewhere, and on an equality operator. Nothing declares the state those parts use. Nothing reaches the factory that actually makes the native object either. So the first job is to give the class its storage. That is an `_inner` reference, obtained by asking the incoming reference for the IID of the helper type of IMediaSourceAppServiceConnection, plus a `Lazy` for the default interface. I want one internal constructor taking an IObjectReference, serving both the public constructor and the marshaling path for native connections. That way both routes wrap the pointer the same way.

For activation I'm adding a nested factory class for IMediaSourceAppServiceConnectionFactory. Create is slot 6 because IInspectable takes the first six slots. The method marshals the connection with MarshalInspectable, calls through the vtable, and throws on a failing HRESULT. It returns the raw pointer and always disposes the marshaled argument in a `finally`, so nothing leaks on the error path. I keep the factory reference in a static instance set with `??=`. If activation-factory lookup throws, nothing is cached and the next use tries again rather than holding a broken state. I could look the factory up on every call, but caching the reference once it is found is cheaper and matches how such factories are usually held.

The class is sealed, so `IsOverridableInterface` simply answers false for every IID. I'm also adding `operator !=` defined as the negation of `==`, so the pair stays consistent. I'm building the default interface lazily rather than in the constructor, since the default interface declares no members and most callers never touch it. IMediaSourceAppServiceConnection itself, and its ABI counterpart marked DynamicInterfaceCastableImplementation, need to exist for the IID and casting to resolve.

The test should fake the AppServiceConnection activation and the media source factory, with an unmanaged Create that records its argument. It then pins three things. First, exactly one Create call is made, carrying the connection's identity. Second, `MarshalInspectable<object>.FromAbi` on the native identity returns the very instance constructed. Third, the instance's NativeObject.ThisPtr is the native object's IMediaSourceAppServiceConnection pointer, not its identity.